The drill service's private helpers are out of step with the rest of the app. The default log type for a drill record still uses the old training-log enum. The instructor line for a scene in a drill report comes back empty because the lookup does not reach the level of the package tree where scenes sit. A generated report also lacks the drill's own details: its name, camp, package, purposes, organizer, play model, roles, dates and minutes. Reports should find their scenes and should carry the drill and camp details.

The class is a partial of CampPlayAppService, and the other parts have already moved to the IwbZero base classes and to the new enums (PlayStateType, PlayModel, PlayUserStateType). The log-writing helper here still defaults LogType to EnumTrainingLogType.RecordSuccess. It should use CampPlayLogType.RecordSuccess, the drill-specific type, so that the default matches the enum this service is built around. I still need to check that CampPlayLogType actually has a RecordSuccess member. Several usings are no longer used (the ToolApi, ExtendModelInfo and WebSocketDto namespaces, the exception helpers, DateModel and the bare WeEngine namespace). I'll drop them so the file only pulls in what it needs.

The scene lookup in GetPlaySceneInfoWithBehavior walks fullRunNode.Children three times and then reads SceneNodes. The cache helper describes the package tree as rounds, blocks, flows, flow nodes and scenes. Three Children steps from the run node probably land on flows, not flow nodes, so SceneNodes is read one level too high. FirstOrDefault then finds nothing and InstructorTS stays null. Adding one more Children step reaches the flow nodes, and their SceneNodes' children are where the scene paths should match. I'm keeping the null-conditional on scene, so a path that really is missing still gives a null line instead of throwing. I considered a recursive search over the whole tree. It would be more forgiving, but it could also match a node with the same path at the wrong depth, so I'm staying with the explicit shape.

For the report, I'm adding a private helper that takes a PlayReportDto and the play number. It loads the play with CampInfo included and copies across the fields the report needs. If either the report or the play is null, it returns the report untouched. Every camp field is read through CampInfo?, so a play whose camp has been removed still gives a partial report. For the camp name I read CampInfo?.Name, the camp's current name, rather than the CampName copied onto the play. A general object-mapper projection would be shorter, but it could overwrite report fields that the engine already filled. Explicit assignments keep that under control.

The helper is only useful once report building calls it. Those call sites, and whatever stores reports in the DataPackageCache, still need a look. Any other code in these partials that still refers to the old enums needs the same switch.

Tests should cover four things. A scene whose path sits under a flow node should now return its name as InstructorTS. A report for an existing play should carry the play's Id, Name, CampNo, dates, TrainingMinute and the camp's name, package name, purposes and organizer. A play number with no matching play, or a null report, should come back unchanged. A log written without a type should default to CampPlayLogType.RecordSuccess.